The day-sale shop test relies on the user's starting gold, about 1,000, which does not cover every piece that can appear on sale. A legend piece costs 2,000, so the test can randomly fail depending on what is offered. It should pass whatever piece is rolled.

Today TheDaySaleSellsPiecesForGoldAndTheAdRerollsThem boots the lobby with only openBoxCount set. It then buys the first sale item and asserts the gold equals 1000 minus the price. The test therefore assumes the user starts with 1,000 gold. That covers cheaper pieces but not a legend piece at 2,000. When the sale rolls a legend, the OK press probably cannot complete the purchase, and both the gold and piece assertions fail. The result depends on which item shows up.

Instead of pinning the sale contents or skipping expensive items, I give the user enough gold in the boot callback: 2,000, the highest price I know of. I add a comment explaining why. The gold assertion then becomes 2000 minus the price. The piece-count check and the later step that zeroes gold to exercise the ad reroll stay the same. If a costlier tier is added later, this value needs revisiting.